When a shader build reports progress higher than the status progress bar's current maximum, the render view's progress callback fails, because the value is set before the new maximum is applied. The bar should accept such reports and show the reported progress.

ShaderCallback in RenderForm splits the message on commas, for example "Compiling,Shaders/Skinned.fsl,150,200". It puts the first field and the file name into statusLabel. It then assigns strs[2] to statusProgress.Value before assigning strs[3] to Maximum. A ToolStripProgressBar rejects a Value above its current Maximum. So the first report that goes past the bar's present limit probably throws, even though the same message carries a maximum that would allow it. The simplest fix is to set Maximum first and Value second. I could clamp the value or compare the two before assigning, but that adds logic when the message already supplies the correct bound.

A value that goes below a rising Minimum is not a concern here, because only Maximum changes. The test calls ShaderCallback on the view through reflection with a value of 150 and a maximum of 200. It then asserts that statusProgress.Value is exactly 150, which means the call no longer fails and the reported progress is shown.